The email-confirmation service returns a tuple named lowercase `result` and `error`. This reads poorly next to the codebase's other tuple-returning async methods, which use PascalCase element names such as `IsAlgoFileUri` and `Result`. The names should be meaningful and consistently PascalCase, so callers read clearly whether the request succeeded and what the error was.

Both SendEmailConfirmationRequest and SendEmailConfirmationRequestForApplicationBroker currently return `(bool result, Error? error)`, built from `requestResult.Succeed` and `requestResult.Error`. "result" is vague for a boolean. It doesn't say that true means the request succeeded. The lowercase names also clash with the PascalCase tuple names used elsewhere, such as the algo file URI parser. I'll rename the elements to `Succeeded` and `Error` in the implementation and in the ISendEmailConfirmationRequestService interface, so the two signatures keep matching.

Tuple element names don't change the underlying ValueTuple type, so positional deconstruction at call sites keeps working. Any caller that reads `.result` or `.error` by name won't compile, though, and needs updating. I still need to search for those call sites and for any mocks in tests. Behaviour is unchanged. A test only needs to show that `Succeeded` and `Error` carry the request's Succeed and Error values for both methods.